The FaceAssistAWB trigger chart fails when no entry supplies a point, because computing the axis maximum throws on an empty set. An empty selection should draw an empty chart with axes at zero rather than error out.

Right now the chart sets XMin and YMin to 0 and sets XMax and YMax to the largest of x and y times 1.1. Enumerable.Max throws on an empty sequence, so when no entry supplies a point the chart setup fails before AddPoints or Zoom100 runs. The existing comment already says so. The simplest fix is to insert DefaultIfEmpty before Max. An empty list then gives 0, and 0 times 1.1 is 0. An explicit Any check with an early return would also work, but it would skip AddPoints and Zoom100, and it is more code for the same outcome. I'll reword the comment to say the axes stay at zero when there are no points.

The other chart with the same trigger plot has the same pattern, so it needs the same fix. A zero maximum gives a zero-width range. That already happens when the data is all zeros, so I probably still need to check how the chart handles it. A test should feed in an empty selection, expect no exception, and check that both maxima are 0. A second test should check that a largest x of 50 still gives 55.